When the e-bill set-up flow finishes and returns to the payee screen, the screen cannot learn how it went: whether e-bill is now set up, was deactivated, validated or activated. The outcome should travel back with the model, so the payee screen can reload its e-bill section to match.

Today SetUpEBillModel carries only the inputs and intermediate responses of the flow: the payee, the VerifyEBillResponse, the login-status response, and a write-only LastFlow. Nothing in it reports the result. The payee screen's RecipientDetailsViewModel exposes an EBillSharedViewModel that is meant to reload when the set-up returns, so it needs a small result object it can read. I am adding four nullable booleans, IsEbillSetup, IsDeactivated, WasValidated and IsActivated, set once through a new constructor and exposed as get-only properties. A result should not be changed after it is handed back. Null means "not reported", which is different from false. I am keeping an explicit parameterless constructor so existing code that creates the model with no arguments and fills the settable properties still compiles.

The code that finishes the flow and the payee screen's return handling still need to be wired to build and read this model. A test should check that each constructor argument, null included, comes back unchanged from its property. It should also check that the parameterless constructor leaves all four properties null.